Several enum members in the policy editor and nearby settings are named in ways that don't match what they mean or what users see. An edit action called "Add" actually inserts after a given clause. "Remove" is the wording for a delete. The "in short" write target is called "Summary", which clashes with other summary ideas. Some supervision options also drift from their labels. The names should say exactly what each case does, so the code reads true and is harder to misuse.

In the policy editor, the write path decides whether it is writing the short version by comparing `what` against `GovPolicyWriteWhat.Summary`, and clears `_summaryNote` when it is. The suggestion-apply switch has an `Add` case that puts the new block at `at + 1`. With an empty `BlockId`, `at` is -1, so the block goes in at index 0. The code's own comment still calls this an Add, yet the behaviour is "insert after this block". The `Remove` case returns "That piece is no longer in the draft." when the block is missing. The numbering line also treats `Remove` as having no number (-1). None of the behaviour is wrong; the names are. I am renaming the members to match what they do and the wording users see, not adding comments around misleading names. Comments can drift, while the name appears at every use site.

The enum declarations live elsewhere and change along with these uses, as do the sibling renames for the ledger kind and the supervision options. The compiler will catch any leftover reference. What it won't catch is any place these enums travel by name: JSON from the suggestion source, stored settings, or `Enum.Parse`. That still needs a look, because a rename there would probably break reading old data. Tests should pin three things. A delete suggestion yields an empty number. An insert-after with an empty `BlockId` lands at index 0. Writing the in-short target clears `_summaryNote`.